After the email sender releases its Outlook session, any later attempt to list accounts or send a message fails because the session is gone. Listing accounts and sending should keep working after a release, picking up a fresh session as needed, so the component can be reused.

Right now the disposal method calls session.Dispose() when session is non-null but leaves the field pointing at the disposed object. GetAccounts and Send use session directly (GetAccounts even goes through EmailSender.session), so after a release they either touch a disposed OutlookSession or, if the field was never set, hit a null reference. I want a lazy pattern: in both GetAccounts and Send, create a new OutlookSession when session is null, and after disposing, set session to null so the next call rebuilds it. That is simpler than tracking a separate "disposed" flag or throwing, and it lets callers release resources between uses without reconstructing the sender.

Edge cases: calling release twice is now harmless because the field is null the second time. Wherever session gets set up initially probably still needs a look, to make sure nothing else assumes a live session or disposes it separately. A test should release, then call GetAccounts and Send again and expect them to work, and should check that a double release does not throw.